The installation-place tab no longer fits the rest of the app. It looks up views, its layout, its menu and the main activity's containers under names the app does not use any more, so it cannot show a picture or its menu. Photos it saves go into the documents folder, but the project-folder gallery reads from the installation path, so saved photos never show up there. "Previous photo" can appear when no previous photo exists. We also want to record where each chosen picture came from: gallery, camera or previous photo.

The fragment inflates its view from a layout, finds the photo, the two "no photo" text views and the overlay layout by resource id, and builds its options menu from a menu resource whose items it looks up and translates. When the user taps a marked rectangle, it swaps in a new DetailsFragment. If the activity has a separate details container, it replaces that one. Otherwise it removes and re-adds the fragment in the list container. All of these ids and resource names except the overlay layout's are old ones (img, tv1, tv2, fragment_installation_place, smartmeasure_menu_image, menuitem_image_*, container_property_list*). The layouts and menu the app now ships use other names, so I rename every reference to match: imageInstallationPlace, textNoPhoto and textNoPhoto1, TabInstallationPlaceFragment, the InstallationPlace menu with menu_last_image, menu_project_images, menu_image, menu_camera, menu_delete and menu_info. The main activity's containers become headerFragment and expandedPositionFragment, and I rewrite the comment on the swap so it names the containers that are really there.

The picture path is a real mismatch. ReloadImage and OnActivityResult build the pictures path from SpecialFolder.MyDocuments. The project-folder menu case already builds its folder from SettingsProvider.Instance.InstPath. EditSelectionActivity also looks pictures up under InstPath plus the pictures folder. So a photo saved here lands somewhere nobody else reads from. I base both places on InstPath instead of keeping two roots that only happen to match on some devices.

The "previous photo" item is shown when LastImage is not "". If LastImage is null, that test passes and the item appears, and choosing it would call SetImage with null. I use string.IsNullOrEmpty so the null case hides the item too.

For analytics, I log the source of each picture at the point where it is accepted. In OnActivityResult, after originalUri is settled, I count it as Gallery when it equals the returned data's Uri or when the request came from the project gallery, and as Camera otherwise. I use data?.Data because the camera intent can come back with no data. The menu_last_image case logs Previous right after SetImage. I log at these two points and not inside SetImage, because SetImage does not know where the picture came from. I also add an alias binding Color to Android.Graphics.Color. Probably another imported namespace also defines a Color, and the alias keeps existing uses from being ambiguous.

Other pieces have to agree with this: the new layout and menu resources, the main activity's headerFragment and expandedPositionFragment containers, GalleryActivity's "dir", "projectID" and "imagePath" extras, and EditSelectionActivity's lookup of pictures by GUID under InstPath. The logger's PictureChosen method and its PictureSource values also need to exist. I still need to check that nothing else writes pictures under MyDocuments.

The tests drive the tab on the demo project in a single ordered run, pointing the data directory at a temp folder. They should check several things. An instance with no picture shows the two "no photo" texts and hides the image. A chosen picture is written under the installation path's pictures folder and then displayed. Each instance that shares the picture gets a rectangle at its position times the shown-to-picture ratio, which may be off by a pixel because margins are truncated while sizes are rounded. "Previous photo" is hidden until a picture has been chosen once. Tapping a rectangle switches the current instance and puts a DetailsFragment in the right container.